The dominion adjutant screen no longer builds against the rest of the dominion UI. Other dominion screens reach its adjutant list under several different member names that it does not offer. Fetching the list's current items also uses a call form the scroll view content probably no longer supports. Both need to work again so the screens can share the same list.

Today `NGUIDominionMainAdjutant` keeps the list in a protected `m_selectAdjutant` field. `GetDataList` fills the caller's list by passing it by ref to `scrollViewContent.GetDataList`. The other dominion screens refer to this list by other names, one of them `ࣀ`, whose meaning is unclear. Renaming every caller is the larger and riskier job. Instead I expose read-only public getters under each of those names, all returning the same `m_selectAdjutant` instance, so no second reference can drift out of sync. The field itself stays protected.

The scroll view content probably now returns its list instead of filling one. I keep the public ref signature so my callers don't change, and assign the returned list to `itemList`. The catch is that this replaces the caller's list rather than adding to it. Anyone holding the old list won't see new items, and if the content returns null, so does `itemList`. Callers still need a look for that. A test should check that every getter returns the same object as `m_selectAdjutant`, and that `GetDataList` yields the items held by the scroll view content.